Each test class for the point-of-sale and inventory screens keeps its own private copy of the same helpers for finding controls, getting the last open form and clicking menu items. A fix to one copy misses the others. I want these helpers in one place, shared by every test class.

In PosPetrolTravelTests, Field, Opened and Controls are private shared functions. Field finds a named control deep in a form. Opened returns the last open form of a type. Controls walks the control tree. SalesAndMastersTests, MastersInventoryTests, PosScreenTests and DutyScheduleTests carry the same Field and Controls, and several also carry Opened, AllItems and Menu. The copies are identical, so the cause is plain duplication. I'll move them into one public module with unchanged bodies. Because VB brings module members into scope without qualification, the existing calls should resolve with no edits at the call sites.

The other choice would be a shared base class for the tests. That would tie every test class to one hierarchy just to reach a few stateless helpers, so a module fits better. Raise stays in each class because its binding flags differ between files. Click also stays here because only this class seems to use it. One risk is an ambiguous or shadowed name, for example a member called Controls inside a class, so every class still needs a look. No new test is needed. The existing suites passing unchanged is the check.